The touch-index reuse case (a swipe, another swipe, then a tap, all on one touch index) sits in its own test. That test repeats the whole setup of the touch test just before it: loading GamePage, the camera, waking CenterNav and the observer. I want it folded into the existing sequence so the suite has fewer near-duplicate tests. It must still check that a reused index swipes or taps again.

The touch test before this one already loads GamePage, calls mainCamera, wakes the BBCenterNavButton on "CenterNav" and listens for BBFlipForward, BBFlipBackward and BBTogglePageButtons. It then runs a series of swipes and taps, each on a fresh touch index, ending with Screen.width set to 1024. The separate test repeats all that setup only to send two left swipes and a left-quarter tap on index 0. I'll add those three touches to the end of the existing sequence and delete the standalone test. The orientation tests get the same treatment: the "down to a small window" check moves into the test that already ends at the largest set, so it no longer needs to step up to 2048×1536 first.

The added touches use index 6, so they must not collide with the earlier indices. The point is that this one index is reused three times in a row. The width is now 1024, so the quarters are wider. A tap at x 50 is still well inside the left quarter, and a 400→300 move is still a swipe, so the expected events stay BBFlipForward, BBFlipForward, BBFlipBackward. The assertion must become one ordered array: the six existing names followed by these three. That checks the reused index still swipes after a swipe and then taps after swipes. Setting it up this way also checks that the earlier touches left no stale state behind for later ones.